The system tab captions for tail, coefficient, compensation, current and distance calibration are gated by a numeric conversion of the active user with a magic 0. This check should state plainly that they are skipped for the ordinary user level. That way the condition reads clearly and no longer depends on the value fitting a short.

Today the translation block calls Convert.ToInt16 on runningParameter.currentActiveUser and compares the result to 0. The comment warns that the value must fit a short or the conversion fails. The intent is clearly "skip these captions for the plain user". The 0 only means that if the enum's USER member happens to map to zero, which a reader has to go and check. Comparing directly against RunningParameter.User.USER says what is meant. It removes the conversion, and the "must fit a short" caveat goes with it.

Behaviour stays the same only if USER is the member whose value is 0. I still need to confirm that in RunningParameter. I'll reword the comment to talk about USER. The six-page TabPages requirement and the untranslated-caption note still apply. The parameter rename in progressBarDisplay, from progressBar to displayStatus, is a separate readability fix. A test should check that USER leaves those tab captions untouched and that every other user level sets "Tail setup".